Printing or drafting a goods bill with an empty grid is supposed to be refused with "表格无有效数据！", but the check does not look at the grid's rows, so empty bills can still get through. Separately, the "累积应付款" (cumulative payable) figure on the printed bill comes out with the wrong sign. Both need correcting so printed bills are valid and show the right payable balance.

In the print handlers, the empty-bill guard calls SaveData on the form cast to Form and tests whether the result has no entries. The comment says printing is meant to be refused when the grid has no rows. The form-level save data probably holds master fields as well, so its count is rarely zero and the guard almost never fires. The same guard appears in the branch that skips 物料加工单 before BillDraft. I'll point both at form.Grid.SaveData(), which reflects the grid rows the comment refers to. CheckError still stops the handler before IsPrintPost is set to 1, so the "not saved" behaviour is unchanged. I'm not adding a row-level validity filter here. Whether Grid.SaveData drops blank trailing rows still needs a look.

For the print master field "altotal", labelled 累积应付款, the expression starts from artotal - aptotal. That is a receivable-style balance, so a payable reads as its negative. I'll swap the operands to aptotal - artotal. The rest stays the same: the split/cost term and the subtractions of GatherTotal and PreferenTotal scaled by _onum. The 打开 state still shows "无效值". A test should pin down three things. Printing with an empty grid raises the error and leaves IsPrintPost unset. A non-empty grid passes. altotal equals aptotal minus artotal plus the remaining terms, with the sign checked on a case where aptotal exceeds artotal.